The smooth-rotation block in PlayerMotor uses the one-letter locals `n` and `a`, which makes the pitch-smoothing logic hard to read and review. Rename them to descriptive names so the intent is clear, with no change in how the player rotates.

In the SMOOTH_ROTATION region, `n` holds `newRotation.eulerAngles` and `a` holds the pitch that ends up applied. When `_prevRotationDirection` equals `_rotationDirection`, `a` is smoothed with `Mathf.SmoothDampAngle` from the current `_transform.eulerAngles.x` toward `n.x`, with a 0.1f smooth time. Otherwise `_prevRotationDirection` is negated and `a` snaps straight to `n.x`. When `Time.timeScale` is above zero, the rotation is set to `Quaternion.Euler(a, n.y, 0f)`. None of that logic is wrong. The problem is that `a` and `n` say nothing about what they hold.

I'm renaming `n` to `newEulerAngles` and `a` to `xAngle` and touching nothing else. The branches, the ref velocity, the smooth time and the timeScale guard all stay exactly as they are. Both are locals inside this block, so no other code in the file needs to change. I still need to check that neither new name clashes with another local or field in the same method. Since behaviour is unchanged, a test only needs to confirm that rotation output stays identical, including the snap when direction flips.